Date boxes checked by ValidarFecha give too little feedback. A valid date leaves the box at the normal window colour, so users cannot tell it was accepted, and the pale pink error tint is easy to miss. The box should turn clearly green for a good date and clearly salmon for a bad one.

ValidarFecha reads the box as a date and fills in whatever is missing from today. When the box is empty and permitirVacio is set, it clears the label and returns True early. Otherwise it sets caja.BackColor to the system Window colour when the date parses and to MistyRose when it doesn't. It then puts the formatted date in the label, or blank on failure. Because a good entry looks exactly like an untouched box, nothing tells the user the value was accepted, and MistyRose is faint against white.

I'll switch the two colours to Color.LightGreen and Color.LightSalmon and leave everything else alone. The empty-and-allowed path returns before the colour is set, so it keeps whatever colour the box already has. It does not reset it. That means a box that was green or salmon stays that way after the user clears it, which I should keep in mind. The doc comment also mentions pink, so it needs updating to say green and salmon. Other validators in the class may also use Window or MistyRose, and those still need a look for consistency. A test should check that "5" gives LightGreen and returns True, and that an unparseable entry gives LightSalmon with an empty label.